The per-pair comparison state and the per-side reader state use field names that no longer match how the rest of the data-compare code refers to them. Callers such as the SQL Server work estimator, the row-count setup and the record serializer expect names like Source, Target, Result, Progress, KeyIndexColumns, RowCount, Query, OrderByOffsets and ExecuteReaderWork. The internal names say something different, for example pendingPairs, lastRecordIndex and position. The code should build again, and each field name should describe what the field holds, so that the estimation and reading paths are readable and consistent.

ComparePair today holds an IPair, two PairSide instances, a TableCompareResult, a ProgressInfo, a volatile flag, four integer counters, a list of pairs, a ValueComparer array and a DataSynchronizer. All of them carry generic or misleading names such as sourceState, pairComparer, stats, finished, rowIndex, blockIndex, startRow, endRow, pendingPairs and result. PairSide has the same problem: cache, reader, comparers, lastRecordIndex, bufferIndex, columnCount, offsets, sizes and position. The consuming code is already split. The row-count setup uses pair.Source, pair.Result, pair.KeyIndexColumns and pair.Progress, but OrigRecordsCount for the count. The estimator uses TableSide1/TableSide2, KeyPairs and LocalWork. The serializer reads side.bufferIndex and side.sizes. The cause is that the declarations and their users have drifted apart, so I need one vocabulary and must apply it everywhere.

I'm renaming the declarations to the names the callers describe, not adapting callers to the old names, because the new names carry meaning. lastRecordIndex really holds a row count that is -1 when unknown. offsets and sizes are the order-by and compare offsets. position is the sort work stored for the reader. pendingPairs are the key index columns used to build the queries. The four counters become ColumnsTotalCount, ColumnsIndexCount, ColumnsCompareCount and ColumnsOtherCount. The estimator sizes its arrays from ColumnsIndexCount. All of these stay plain fields, not properties, because the row-count setup passes pair.Source.RowCount as an out argument to TryGetValue, and BuildQueries receives out pair.Source.Query. A property would break both. The volatile modifier on the renamed IsCancelRequested also stays as it is.

Behaviour must not shift. The PairSide constructor still sets RowCount to -1, and the serializer still clamps a negative RowCount to 0. Dispose still disposes and nulls Source and Target on ComparePair, and Command on PairSide. The mapping has to be exact. The serializer's rowWeight comes from DataSize, rowCost from AllSharedSize, statColumn from CompareOffsets and statIndex from OrderByOffsets. If I swap any of these, it still compiles but skews the estimates silently. The estimator also reads table.TableKey, which this class doesn't declare, so I still need to check where that member lives. The ProgressInfo members the setup now uses (LeftTotal, LeftAdded, RightTotal) belong to that type and need the same look.

Beyond these declarations, every remaining user of the old names has to be updated: the estimator, the serializer, the row-count setup and probably the synchronizer and comparer code. The build is the first check. A test should confirm that a fresh PairSide reports RowCount -1, and that a table missing from the row counts keeps -1 and gets the fallback estimate. It should also check that Dispose leaves Source, Target and Command null, and that estimates for a known table pair come out the same under the new names.